The WPF view models no longer build. The FFD version enum in Core now uses one set of member names: v_1_0, v_1_05, v_1_1, v_1_2, v_2_0, v_3_0 and UnKnown. Callers still use older, inconsistent spellings, and there is a stray using directive. The registration and parameter tabs need to compile again and keep their current behaviour.

The OFD parameters step in TabItemModels picks an FFD version. In the Registration scenario it takes App.Context.FfdVersion. Otherwise it parses the last read-out. If the result is null or Undefined, it falls back to lastRead.ParseFfdVersion(). After that, ArcleVisible is true only for v1495, which is FFD 1.2. Those member names are not among the current enum members, so this file fails to build. The same drift appears in other view models: they use FFD_1_2, VER_1_2, V1_2, FFD12 and Unknown. I think the cleanest fix is to map each old name to the current member rather than adding aliases to the enum: Undefined becomes UnKnown and v1495 becomes v_1_2. The logic stays exactly as it is, so the fallback and the 1.2-only visibility of the OISM address and port behave the same.

The Registration using is unused here and probably causes an ambiguity, so I drop it. Other files need matching renames, and some also need REREG_REASON, KktFnState and Global references updated. A test should check that ArcleVisible is true only for v_1_2, and that an UnKnown choice falls back to the value parsed from the read-out.